Opening the test window from the main form's "Multiple Choice" or "Spelling" buttons can break. Selecting a word can crash when the current item is a row view rather than a plain row. Searching the example text for a blank word misbehaves. Both paths should just work.

In wordsBS_CurrentChanged I cast wordsBS.Current straight to DataRow. When the binding source sits over a DataTable or DataView, Current is probably a DataRowView, and that cast throws before the null check is reached. So I take the Row from a DataRowView and fall back to the old cast otherwise. This keeps any path that already hands in DataRow objects, such as a list built from selWords, working unchanged. Matching on DataRowView is better than switching the data source, because other callers may rely on either shape. A null Current still reaches the existing early return.

In the highlight routine, str goes through myTrim and then richTextBoxTemp.Find. An empty string would probably match at every position, and the loop that follows could spin or mark nothing useful. So I return early once the trimmed string is empty.

The main form now also sets mc_sub to "definition" before ShowDialog. Tests should open FormTest through buttonMC and buttonSpelling and check that curWordRow is a real row holding the expected word.